Several upgrade SQL scripts fail or store garbled text. The two scripts that seed the CRM activity results for "SMS sent" and "SMS sending failed" are not valid SQL, because their Persian titles lack an opening quote. The same is true of the status-title CASE expressions in the customer-satisfaction tour view and its detail view. One of those titles also contains stray Latin letters. The scripts should run cleanly and store exactly the Persian titles, so that users see the correct labels for SMS results and for tour and visit statuses.

Right now these scripts are C# verbatim strings assigned to `SQL` or `views`. The CRMActivityResult scripts use an IF NOT EXISTS check: they insert a row with a fixed GCRMActivityResultID when it is missing, and otherwise update its CRMActivityResultTitle. The view script runs ALTER VIEW on `View_CustomerSatisfactionTour` and derives `CSTourStatusTitle` from `CSTourStatusCode` with a CASE expression. Code 1 gives "registered", code 2 gives "approved", and anything else gives "completed". The detail view does the same for `CSTourDetailStatusTitle`: code 1 means not visited, anything else means visited.

In every one of these places the Persian literal has only a closing quote. Text like `, پیامک ارسال شد')` or `THEN ثبت شده'` leaves SQL Server with an unquoted identifier followed by an unterminated string. So each of these statements fails to parse. The seed rows never get written, and the ALTER VIEW statements never apply. On top of that, the "else" branch of the tour status reads `تKamیل شده`, with a Latin fragment in the middle of the Persian word. Even if it parsed, users would see a broken label. The intended word is تکمیل شده.

Adding the missing opening quote alone is not enough. A plain '...' literal is varchar and is converted through the database's code page. Unless the collation covers Arabic script, the Persian characters would probably be stored or returned as question marks. Prefixing each literal with N makes it nvarchar, so the text reaches the column or the view exactly as written. I considered parameterising the inserts instead, since other code in the project adds values with `AddWithValue`. But a view definition cannot take parameters, and these are self-contained upgrade scripts. N-prefixed literals are the consistent fix for all of them.

There are a few edge cases. Now that every CASE branch is an nvarchar literal, the computed title columns will be nvarchar. Readers that treat them as strings should be unaffected, but anything that depends on the exact column type deserves a quick check. Databases where an earlier run already stored a garbled CRMActivityResult title are covered by the ELSE branch: it overwrites the title by ID, so rerunning the script repairs them. The GUID comparisons stay plain varchar literals. They are ASCII, and SQL Server converts them for the uniqueidentifier column, so they need no change.

I also want to scan the rest of this file for the same pattern, meaning Persian text with no opening quote or no N prefix. That includes the other seed and view scripts, since the same breakage could well appear elsewhere. Any view whose title column feeds a grid or report should show the corrected labels once the upgrade runs. I will check that nothing caches the old view shape.

A test should run each of these scripts against a scratch database and confirm that it executes without a syntax error. After running, the two CRMActivityResult rows must exist with titles that exactly equal پیامک ارسال شد and خطا در ارسال پیامک. A second run must keep a single row per ID and still hold the same title. For the views, rows with status codes 1, 2 and some other value should yield the three exact Persian titles. Detail rows with code 1 and another code should yield ویزیت نشده and ویزیت شده. The comparison should be done as nvarchar, so any code-page loss shows up as a failure.